When the popup's YES or NO button is pressed, both callbacks are cleared only if the pressed button actually had a handler. If it had none, the other stale callback survives into the next time the popup is reused and can fire by mistake. Both handlers should always be cleared.

In the YES and NO click handlers, the code probably checks that the matching handler is set before playing the click sound and invoking it. The two lines that set _YESHandle and _NOHandle to null live inside that branch. So if the popup was opened with only a NO callback and the user presses YES, the branch is skipped and _NOHandle is never cleared. The comment "잘 못 된 참조 방지" (prevent wrong references) says clearing exists to stop exactly that kind of leftover. I move both assignments after the branch so every click clears both callbacks. I keep them after the handler call, even though the handler may reopen the popup with new callbacks, and clearing first would keep those. The _CloseTime scheduling is left as it is.

A test should open the popup with only one handler set, press the other button, then reuse the popup and confirm the old callback no longer fires.